Android version checks across the app cast Build.VERSION.SdkInt to int and compare it with bare API numbers such as 17, 24, 21 and 26. These magic numbers hide which platform release each branch is meant for, and they are easy to get wrong. The checks should compare against the named Android version codes, with each gate keeping exactly the same threshold as today.

In this locale helper, every branch casts Build.VERSION.SdkInt to int and compares it with a raw number. The wrapper that picks a configuration context uses strict comparisons, `> 24` and then `> 17`. GetSystemLocale and SetSystemLocale use `>= 24`, and UpdateConfiguration uses `>= 17`. A reader has to know that 24 means Nougat and 17 means Jelly Bean MR1. The other files repeat the same pattern for 17, 21, 24 and 26.

My plan is to drop the cast and compare SdkInt directly with BuildVersionCodes members: N for 24, JellyBeanMr1 for 17, Lollipop for 21 and O for 26. I keep each operator exactly as it is. In particular, the strict `>` stays on the first two checks, even though I'm not sure it was meant to be `>=`. Changing it would shift which devices take which path, and that doesn't belong in a readability cleanup. The enum values are the API levels, so behaviour should be identical. I still need to grep the remaining files for other `(int)Build.VERSION.SdkInt` uses so the pattern is gone everywhere. There's little to test beyond checking that it builds and that the boundary versions 17 and 24 still fall on the same side of each check.